The subscript-rendering loop in the rollform label code is hard to follow because its locals have generic names like match0, match, index2, length2, runatt0Value, run0, run2 and index3. Nothing says which match is the opening caret and which is the closing one, or which run is plain text and which is subscript. The same problem shows up in small helpers nearby, such as a lone rectangle0 and a temporary that is returned straight away. I want these names to say what they hold so the caret arithmetic can be reviewed, with rendered output left exactly as it is.

Right now the loop walks matches two at a time. matches[index] is the opening subscript caret and matches[index + 1] is the closing one, but they are named match0 and match. Any text between startIndex and the opening caret becomes a normal-font run. The subscript text starts at match0.Index + match.Length - 1 and ends where the closing caret begins. startIndex then moves past the closing caret. After the loop, whatever follows the last closing match is emitted as a tail run, and that run can be empty. The comments already explain the arithmetic, but the names fight them: a reader has to keep in mind that "match" is the end caret and "index2/length2" are the subscript span.

This is a naming problem, not a behaviour problem, so the fix is a rename and nothing else. match0 becomes startCaret and match becomes endCaret, which also documents the odd-looking startCaret.Index + endCaret.Length - 1 expression that the comment justifies. index2 and length2 become subscriptStart and subscriptLength. The text and run values become plainText, plainRun, subscriptText and subscriptRun. index3, length3, runAtt2Value and run2 become tailStart, tailLength, tailText and tailRun. The variable declared before the loop has to be renamed too, because the tail check after the loop tests it for null.

I thought about going further and restructuring the computation, for example deriving the subscript start from startCaret.Length directly. I'm not doing that. It would change behaviour if the two caret patterns ever differed in length other than by one, and the comments deliberately describe the current derivation. Extracting a helper for each run type is also possible, but it would spread a short loop across methods and gain little. Keeping every expression identical means review comes down to checking that each renamed identifier maps one-to-one.

In the measuring method, inchMeasure is assigned and then returned immediately, so I'll return Renderer.Measure(textEntity).DotsToInches() directly. In BuildRect, rectangle0 is the only rectangle, so it becomes rectangle. Its ForeColor, LineThickness, CanSelect, the optional Name and the AddEntityToRegion call all stay in the same order.

There are edge cases to keep intact. When there are no matches the loop never runs, endCaret stays null and no tail run is added. That has to survive the rename, which it does as long as the declaration and the null check refer to the same variable. The even-count guarantee from IsSubscriptingText is still what makes matches[index + 1] safe. The setting of BaselineAlignment.Subscript on the subscript run's font also stays as it is. None of these names leave their methods, so no other file needs touching.

For tests, I want to pin the runs this method produces. Text with no carets should produce no caret runs and no tail. Text that ends right after a closing caret should produce an empty tail run. Text with two subscript pairs and plain text between them should produce runs in the right order, with the right fonts and exact substrings, so that neither tag appears in any run. A check that BuildRect names the rectangle only when entityName is non-empty would round things out.